The comment above the StatusDetail assignment in TweakCardViewModel describes the wrong rule. It talks about an "Enabled status with no undo", but the code checks for AlreadySetByWindows. The comment should explain the real condition so readers don't misjudge when "Nothing to undo." appears.

Right now StatusDetail becomes "Nothing to undo." whenever result.Status.Kind is TweakStatusKind.AlreadySetByWindows. In every other case it falls back to the translated Status.Detail. The comment above it says the override is for an Enabled status with no undo. That names a status kind the code never tests for, and it ties the decision to HasUndo, which the condition doesn't read. Someone reading it could "fix" the condition to match the comment, or wonder why HasUndo isn't consulted.

I'm keeping the condition as it is and rewriting only the comment. My understanding is that AlreadySetByWindows only comes with no undo, because a tweak that has changes to undo reports Applied instead. Checking the kind alone is therefore enough. Before relying on that wording, I'll look at where the status is produced to confirm it. Behaviour doesn't change, so no new test is needed.